On the yearly leave calculation form, a user can calculate leave for one year, change the year box to another year, and press Save again. The saved balances must stay tied to the year that was actually calculated, not to whatever year the box shows at save time. Saving again should replace that year's rows instead of duplicating them, and should leave other years' data alone. A regression test should lock this in.

I want a test next to the existing leave-save tests that pins down which year a save writes to. The setup follows the neighbouring test: log on as admin, set EZInstance.OpeningDateOfEnterprise to 2025-12-31 and EndingDateOfEnterprise to 2029-12-31, and open FormDayOffCalculate. Then I set txtYear to 2030, invoke btnCreate_Click and btnSave_Click, change txtYear to 2031, and invoke btnSave_Click again. The calculated year 2030 maps to a ContractDate of 2030-12-31 in CDK_TNB_NP. If the second save correctly reuses the calculated year and replaces that year's rows, NV001 ends up with exactly one row at that date. If it appends a second copy, the count is higher. Whether the form's save path already behaves this way still needs a look, and this test will tell.

The assertion counts NV001 rows at 2030-12-31 and expects 1, read back via Convert.ToInt64 from Scalar. The finally block closes the form and deletes the 2030-12-31 rows, matching the earlier test's cleanup, so reruns start from the same state. I drive the form through the same SetValue and Click helpers rather than calling the save logic directly, because the bug depends on the textbox value at the moment Save runs.